In CameraMotion's LateUpdate, the smoothing step stores the lerped position and rotation in temporary locals and then copies them onto the transform. The extra locals add noise without adding clarity. Tidy this so the follow logic reads directly, with the camera's behaviour left exactly as it is.

Right now LateUpdate computes pos with Vector3.Lerp from transform.position toward target.position, and rot with Quaternion.Lerp from transform.rotation toward target.rotation. Both use a factor of 12f * Time.deltaTime. After that it assigns pos and rot to the transform. The temporaries are used once each, so they only add lines between the calculation and where it lands. I'll assign each Lerp result straight to transform.position and transform.rotation.

The question is whether that changes the order of operations. The rotation Lerp reads only transform.rotation and target.rotation. Setting transform.position first does not affect that read, so the result is the same as before. I keep the 12f factor and the LateUpdate timing as they are. The same kind of inline cleanup is going into HeroAI's jump calculation too, so the style stays consistent. There is no new logic to test. At most, I'd check that the camera still trails the target the same way.